Two spots in the hardware fingerprint code mislead readers. In GetHWFP, the CPU ID is stored in a variable called `mac`, right beside the real MAC address variable. The comment in Convert2UserFriendlyHWFP gives the length conversion backwards. Names and comments should say what the code actually does, with no change in behaviour.

GetHWFP calls LicenseHelper.GetCPUID() and stores the result in `mac`. It then feeds `mac`, `sMACAddress` and `sVolumeSerialNumber` through GenerateMD5 and MixCharOrder. Anyone reading it would think the MAC is hashed twice. I'll rename the variable to `sCPUID` so it follows the `s` prefix of its neighbours. In Convert2UserFriendlyHWFP, the guard passes only when `hwfp.Length == 9`, and ConvertToUserFriendly runs on that value. The comment "12 ->9 chars" states the direction in reverse, so it becomes "9 -> 12 chars".

Both edits only affect readability. The order of the three hashes and the Substring(0, 4) calls must stay exactly the same, or existing fingerprints would change. In the companion file, `Seconds` actually holds date text for LastCheck, so I'm renaming it to `lastCheckText` in the same pass. A test should check that GetHWFP returns the same value as before on a fixed machine, and that a 9-character input still converts while other lengths come back unchanged.